Three account API calls (the Facebook account call and two User account calls) each parse the reply into a uid and secret with identical inline code. The parsing should live in one shared place, so that a change to how account replies are read only has to be made once.

Today the Facebook account call, the anonymous new-account call and the name-and-password call each override OnAPICallback in the same way. Each deserializes the reply with MiniJSON into a Dictionary<string, object>, reads "uid" with JsonObject.GetInt and "secret" with JsonObject.GetString, and hands a new Data.AccountData to onSuccess. Because the code is copied, any fix to the parsing has to be repeated three times.

I'll add a protected static helper to the shared API base class, since that class already holds OnAPICallback. I'm choosing a helper that returns the AccountData over a shared OnAPICallback override because each subclass still owns its own onSuccess and exception handling. The parsing stays exactly as it is, so a reply that is not a dictionary behaves as before, whatever JsonObject does with null. After the move, the three files no longer need the System.Collections.Generic, MiniJSON and ApiJson usings, but the base class does. Tests should confirm that uid and secret still reach onSuccess unchanged for each call.